Opening the inbox from the town HUD fails when the inbox holds a hero the player does not own yet. The hero row's banner setup looks the hero up in the player's heroes and breaks. Inbox rows for unowned heroes should render with no level banner, and claiming them should work.

The banner code in HeroManager reads player.Heroes[entityId] without checking, and then formats hero.Stats.Level for the level label. A hero offered in an inbox message is not in the player's Heroes yet, so the indexer probably throws and the row never finishes setting up. I'll switch to TryGetValue and carry an owned flag. The banner label and the blue banner show only when the hero is owned. The level text falls back to an empty string when there is no level to format. Status and max-level text keep their current branches. Skipping the whole banner setup for unowned heroes would be cruder. The red banner still follows status, and I leave the grey-banner handling alone.

There is a second change: the HUD gets an OnOpenInbox that opens InboxPopup. InboxPopup now calls OnPopupReady only after its setup finishes. The test should open the inbox through the HUD's InboxButton and check that the unowned hero's row reads "Knight". It then claims both rows and waits for "Your mailbox is empty". It should also assert the gem grant, two heroes, and that the hero "h20" with "e_hero_knight" is still there after a sync and restart.